After a refresh, if the selected event was deleted elsewhere, the list keeps pointing at an old event that is no longer there. Editing an event that has since disappeared still goes ahead. The selection should move to a real event or clear, and editing should report that the event is missing and reload the list.

When the list reloads, the items are rebuilt and the old SelectedItem belongs to the discarded collection. The code then looks for an entry with the same Data.Id. If it finds no match, the loop ends without a break and SelectedItem keeps the stale object, so the view points at something that is not in Items. I can fall back to Items[0], or to null when the list is empty. To do that, the match has to leave the method rather than just break out of the loop, so the fallback runs only when nothing matched. I need to check that no code after the if/else must still run once a match is found, because the early return would skip it.

In the edit command, the result of looking up SelectedItem.Item?.Id is only checked with HasErrorWithMsg. A successful call with a null Item still opens the edit window with nothing to edit. I can call PopUpUtil.NotFound, refresh so the stale row goes away, and return. Tests should cover three cases: the selection survives by id, it falls to the first item or null, and editing a vanished event refreshes the list without opening the window.